When S3 answers an upload with a 307 TemporaryRedirect (common right after a bucket is created, before its DNS settles), UploadObject does not resend the file to the endpoint the response names. The upload is lost or fails instead of landing in the bucket. Uploads should follow a temporary redirect transparently: return a result, store the object at the new location, and keep the file's metadata, such as its last-write time, on the stored object.

Today CheckForErrors lets both 200 and 307 through without raising. The upload's retry branch only runs when it catches an AmazonException whose code is "TemporaryRedirect". Because a 307 never becomes that exception, the redirect branch is probably unreachable. Even if it were reached, it reads the Location from httpWebResponse.Headers, which depends on that response still being in hand inside the handler. There is a second problem. The metadata comment admits the file wrapper is closed after the first attempt, yet a redirected attempt would read from it again, so the resent owner and time headers come from a closed wrapper.

I will make CheckForErrors treat anything other than 200 as an error. When it builds the AmazonException, it will stash the response's Location header in the exception's Data under HeaderLocation. The redirect branch then takes its next url from awsException.Data rather than from the response. It also builds a fresh wrapper for that attempt: DirACLInfo when directoryFlag is set, FileACLInfo otherwise. I prefer this to special-casing 307 in CheckForErrors, because the code is only parsed from the XML body, and the header should travel with the exception that triggers the retry. Other non-200 codes that reach CheckForErrors will now throw too, and the other callers still need a look.

The test stands up a loopback listener and points S3_ENDPOINT at it. The listener consumes the headers and a 5-char body, then answers with a 307 XML error whose Location points at the real endpoint. The upload must return something non-empty, and the stored object's LastModified must equal the file's write time, which proves the metadata survived the redirect. The variable is restored in a finally block.